After an import finishes, the saved book in the import folder is named after the board's book name. The DIImportFile rows name import books by date, so the file on disk and its row disagree. The imported book should be saved under the same date-based name.

When the import loop ends, the code marshals back to the UI thread with Invoke. There it clears bImporting, builds DIOpenFileFullPath from CBizCom.DEFAULT_PATH, IMPORT_FOLDER and BoardSave.bookName plus ".lol2", sets m_szOPenFileName to that path, and calls DI_SaveFile. A per-board book name does not match the date naming used for the DIImportFile rows (DIPushBoardSave). So a lookup by the row finds no file, or a stale one. I will build the name from Date.Now formatted as "yyyyMMdd". That matches the row convention and keeps the path, extension and the save through m_szOPenFileName the same.

One edge case: an import that crosses midnight could still produce a mismatch. That holds only if DIPushBoardSave takes its date at a different moment, and I should check when it does. A second import on the same day writes to the same file. I probably want that, but it needs a look. A test should pin down that the saved path ends in today's yyyyMMdd.lol2 inside IMPORT_FOLDER, and that it matches the row's name.